The world test for the case roll still checks that the roll slows down and comes to a full stop, with `Cases.rollSpeed` reaching zero and the position no longer changing. That long wait makes the test slow and ties it to deceleration details. The test only needs to confirm that the rain follows the player and that the roll starts moving when it is clicked.

At present `RainFollowsAndRollSlowsToAStop` clicks `UI/Cases/StartRoll`, waits 1 second, and checks that the roll's local x is above 500. It then waits 4 more seconds and expects `Cases.rollSpeed` to be 0. Finally it waits another second and asserts that the position is unchanged. Those five extra seconds of simulated time, plus the exact-equality checks on speed and position, make the stop half slow and tied to how the roll decelerates. Related tests elsewhere are being trimmed the same way: long waits go, and the setup happens directly.

I'm keeping the rain-follow part and the single movement check after 1 second. I'm dropping the stop assertions and renaming the test to `RainFollowsAndRollMoves` so the name matches what it checks. Waiting longer or loosening tolerances would keep the cost and the coupling. The test should pin down only that starting the roll moves it past 500 within 1 second. Stopping behaviour is left untested here and probably deserves a cheaper check elsewhere.